Tidy the archive loading and extraction code in the LorveDex namespace. It carries redundant noise: fully qualified System.IO names, a byte count typed wider than its use and then cast back, extra parentheses, and an unused variable in a sibling reader. Behaviour must stay the same.

The extraction routine writes a file using fully qualified System.IO.FileStream and System.IO.FileMode. Elsewhere the file uses MemoryStream and GZipStream unqualified, which suggests System.IO is probably already imported, so the short names should resolve. In the decompression routine, nbLu is declared long, but it is only used as a count for resultat.Write, which takes an int, so it is cast with (int) there. Declaring it int removes the cast. I still need to check that whatever assigns nbLu in the try block returns an int, or at least a value that converts implicitly to int. The Deserialize result also has extra parentheses around it before the Collection cast, and those can go.

In the sibling reader, nbLu takes the return value of ReadAllBytesFromStream and is never read, so I drop the variable and keep the call for its side effect on bDecompressed. None of this should change behaviour. A round-trip test that saves an archive, reloads it with and without DecryptPassword, and extracts a file should give identical bytes.